The large-icon tile renderer copies almost all of the business-card renderer: the buffered drawing in RenderItem, the rounded background, the brushes, the column reads and the header and name text. The only real difference is where the status image goes and where the texts sit around it. Because of the copy, any fix or style tweak to the card must be made twice, and the two tiles will drift apart. I want the large-icon tile to reuse the card's drawing and keep only its own image placement, with the card looking exactly as it does today.

Right now the business-card renderer's RenderItem sets up a buffered Graphics and calls DrawBusinessCard. That method does everything itself. It insets the bounds, fills and outlines a rounded path, clips, and reads the number and name from the DataRowView by position. It draws the status image from frmMain.tablePeerStatus squeezed to 20 px wide at the left, puts the number as a header beside it, and writes the name across the tile below. ItemRenderLargeIcon is a separate AbstractRenderer. It carries its own copies of the brushes, the Tile-view check, the buffering, the rounded-rect code and the text drawing, and it differs only in drawing the image 32 px high, centred at the top, with the text below it.

The cleanest cut follows the two places where the tiles really differ. The first is how the image is drawn and which text area it leaves. The second is where the name line goes. I will turn DrawBusinessCard into a protected DrawTile that keeps the shared steps and calls two protected virtual hooks. DrawImage takes the image, the content area and the item bounds, draws the image and returns the text area. NameArea takes the current text area and returns where the name is written. The card's versions hold exactly the code that is inline today: the 20 px image with its height scaled when the image is wider, the text starting 4 px right of it, and the name spanning from contentArea.X over itemBounds.Width minus 4. ItemRenderLargeIcon then derives from the card renderer, drops its duplicated fields and methods, and overrides DrawImage with its centred 32 px logic. Whether it also needs its own NameArea, I still have to check against how it placed the name before. I prefer this over making the whole draw method virtual, because that would only move the duplication into the override.

The unused OLVListItem parameter goes away, and the method is no longer public. Any caller of DrawBusinessCard or DrawLargeIcon elsewhere in the project has to be looked for and updated. I should also check that ItemRenderLargeIcon's old Tile-view test matches what the card's RenderItem does now, since the derived class will inherit that behaviour.

One detail changes. The name was measured against itemBounds.Width but drawn into itemBounds.Width minus 4. I will measure against the width NameArea returns, so measuring and drawing agree. With NoWrap set, the measured height should hardly move, but it is worth a look. A null image still has to work: the card keeps the 20 px width and the default height and skips drawing.

A test should pin down that the card's rectangles are unchanged: the image rectangle, the header text area beside it and the full-width name line. For the large icon, it should check that the image sits centred at 32 px high with the text starting 2 px below it. It should cover a missing entry in tablePeerStatus, and an image wider than 20 px for the card, where the height must scale in proportion.